The chart renderers compute the space a tilted axis reference label needs with degree-based sine and cosine helpers, but each renderer calls them by a different name. The box plot layout uses GeometryUtil.Sin and GeometryUtil.Cos, which look like the radian functions in System.Math even though they receive degree angles. Other renderers use Sine/Cosine, SinD/CosD or SinDeg/CosDeg. We want every renderer to call one clearly named pair of degree-based helpers. That makes the unit obvious at each call site and stops the next edit from confusing degrees with radians.

In the box plot module there are four places that reserve room for a rotated reference label, one for each axis position. For the top and bottom axes, the code takes 90 minus the absolute rotation. For the side axes it takes the absolute rotation directly. It then adds LabWidth times GeometryUtil.Sin of that angle and LabHeight / 2 times GeometryUtil.Cos of it. All of these angles are in degrees, as the 90 offset shows. Yet Sin and Cos read exactly like System.Math.Sin and Cos, and those take radians. Nothing at the call site tells a reader which unit is expected. The other renderers reach the same helpers under three more spellings, so the same operation goes by four names across the charting code.

I want a single pair, SinDegrees and CosDegrees, with the unit in the name. I prefer this to adding comments at each call site or converting to radians inline with System.Math. Comments drift. Inline conversion would repeat the π/180 factor in every renderer and change the arithmetic being done. A rename keeps each expression's structure and its inputs the same. The only thing that differs is which helper name the call goes through, assuming the helper behind the new name computes the same degree-based values. I will check that in GeometryUtil.

The edit here is mechanical: swap Sin for SinDegrees and Cos for CosDegrees in all four branches, and leave the operands and operand order alone. The box plot pairs LabWidth with the sine and half the height with the cosine. The contour, bar and other renderers pair LabWidth with the cosine. I will not change that here, because it changes layout results and belongs in its own change. It deserves a separate look, though. The contour, bar chart and one other renderer need the same rename in this change. I still need to confirm whether the old helper names have other callers before deciding whether to remove them from GeometryUtil or mark them obsolete.

A test should pin down the helpers themselves: SinDegrees(90) and CosDegrees(0) give 1, and SinDegrees(0) and CosDegrees(90) give 0, or give values within a small tolerance. It should also check a mid value such as 30 or 60 against the hand figures in the renderer comments, for example a width of 40 and a height of 12 at rotation 30 in the contour renderer. A layout test should check that the AxisLoc and MaxSize results the box plot computes for a rotated label do not change after the rename.